This form's message handling still uses bare numbers for message types. It matches incoming order, pending-order, position and fill messages on raw codes such as 1046 or 1050. It sends chart-open, sync, clear, ten-level-quote, quote-request and sync-switch messages with codes such as 1105, 1169 or 2026. A reader can't tell what a branch or send is for without looking the number up, and a mistyped number fails silently. Every message type in this form should be written by its named type from the project's shared message-type definitions, with behaviour exactly as it is now.

The form talks to the rest of the application through InfoHandler and InfoData objects whose InfoType field picks the meaning. Inbound, the big dispatch branches on obj.InfoType against 1046, 1048, 1047 and 1050. Those branches handle order info, GuaDanInfo (pending orders), holdings and ChengJiaoDetailInfo (fills), and each resolves a contract through GlobalFunctions.getStockInfoStockHK and then the futures and spot lookups. Outbound, the context-menu handlers for the K-line, tick and minute charts send 1105, 1106 and 1107. The clear path sends 1175 with GetFromKey(). The stock sync sends 1169 with currSelectedStockInfo, wrapped in the needSynMarketInfo guard. The quote request sends 2026 with netObj, and the form sync sends 1147 inside the needSynForm guard. The ten-level toggle sends 1164 with "0" or "1", and the sync-switch notification sends 1181 with the sender. Elsewhere in the same dispatch the tab-name case already uses a symbolic path, so the numeric sites are the odd ones out.

The problem is readability and fragility, not behaviour. Nothing ties 1047 to "holdings" except the branch body and a comment. A typo such as 1074 would compile and just never match, or would send a message nobody listens for. The project already has named message-type constants in InfoType, such as OrderList_Send_OrderInfo, HoldList_Send_HoldInfo, Market_Send_Message_OpenPicKLine, Common_SynchroStockInfo and TYPE_SEND_MESSAGE_AskMarket. So the fix is to use those names at every site rather than invent anything.

I could declare local constants in this form, or wrap each send in a small helper. Local constants would duplicate the shared definitions and could drift from them. A helper would reshape several handlers for no gain. Substituting the existing InfoType members in place is the smallest edit and keeps every send and receive lined up with the rest of the code base. Other forms probably match on the same names, so this is likely how they do it.

The main risk is choosing a name whose value differs from the literal it replaces. I have to check each one in the InfoType definition before relying on it. That covers 1046, 1048 and 1047 against the order, pending-order and hold names, and 1050 against FillList_Send_FillDetailInfo. It covers 1105 to 1107 against the three OpenPic names, and 1175, 1169, 1147, 1164 and 1181 against the Common_ names. It also covers 2026 against TYPE_SEND_MESSAGE_AskMarket. Holdings (1047) sits numerically between orders and pending orders, which makes that one easy to get wrong. I also need to confirm that obj.InfoType and the InfoType members share a type, probably plain integer constants. If InfoType turned out to be an enum, the comparisons and assignments would need casts or would not compile.

Everything else stays as it is. The payloads, the needSynMarketInfo and needSynForm guards, the logging, and the try/catch blocks are untouched. The ten-level toggle still sends "0" and "1" under the same type. One comment still says "message 1147", which is harmless but worth noting since the number now lives only in the definition. The same substitution might apply to other forms, but that is a separate pass.

A test should pin down that nothing changed on the wire. Triggering each context-menu item, the clear and sync paths, the ten-level toggle, the quote request and the sync-switch should raise InfoHandler with the same numeric InfoType as before. Feeding the dispatch an InfoData carrying each of the four inbound codes should still reach the matching branch and contract lookup.